The profile creation code in this window is hard to follow because its local and field names say the wrong thing or nothing at all. The flag in the duplicate-name checks is called "available" but is true when the name is already taken. The field holding the spawned name-check dialog and the locals in the name-entry GUI (the projected origin, the field size, the control name, the filtered name) have opaque names. I want these names to state what each value means, so the duplicate check and the text-field layout read correctly. Nothing the player sees should change.

In two places, the label-adding method and Invoke_CreatePress, a local bool starts false and flips to true as soon as a label in _profileList has the same name. A new label is created only when it stays false, and in Invoke_CreatePress the name-check prefab is spawned only when it becomes true. So the value means "this name already exists", but it is called profileAvailable, which says the opposite. The comment above it already explains that true means taken, which shows the name needs a gloss to be read correctly. I am renaming it to profileExists in both methods and keeping every condition as it is, so the if and if-not branches mean exactly what they meant before.

The private field _gObj holds the instance made from _nameCheckPrefab. The Return-key handler relies on it being null to decide whether to call Invoke_CreatePress, because Unity reports a destroyed dialog as null. I am calling it _nameCheckWindow. It has no SerializeField attribute, so the rename does not affect serialized scene or prefab data, unlike _newProfileOkButton and _nameCheckPrefab, which I leave alone. The field is private, but I still need to search the rest of the class for other uses of _gObj so none is left behind.

In the GUI method, di is the world origin projected to the screen. a starts as the projection of a point 320 by 40 world units away and then has di subtracted, which leaves it as a size in pixels. text is the control name used for SetNextControlName and FocusControl. b gathers the characters that pass the filter. They become originOnScreen, fieldSize, controlName and filteredName. The Rect arithmetic stays the same: x is origin minus half the width minus 30, y is half of pixelHeight, and the size is the projected width plus 60 and height plus 8. The control name is still set twice before the text field. That duplication is out of scope for a naming change, so I leave it.

The one non-rename edit is folding the temporary newProfileName into a direct assignment of GUI.TextField's result to _profileName. It is still guarded by the ExitWindow lookup and still uses the 13-character limit and _skin.textField. I am not rewriting the character filter into a regex or StringBuilder, even though its repeated string concatenation invites it. The filter keeps letters and digits and drops whitespace, carriage returns and line feeds, and the file path is built from its result. Changing how it works belongs to a separate task.

Edge cases should behave exactly as before. An empty name, or a list already at the slot limit, skips the whole block in both methods. A duplicate name spawns the dialog rather than a label. Return does nothing while the dialog object is alive. The methods use _profileSlotLimit in one place and profileSlotLimit in the other. I am keeping both references as they are rather than guessing whether they differ.

Because behaviour should not move, a test should pin the observable results. Creating a name that is already in the list instantiates exactly one name-check window and adds no label. A fresh name adds a label. Pressing Return while the window exists does not create a profile. Input such as "My Hero 2!" ends up as "MyHero2". The project compiling cleanly, with no remaining references to the old names, is the other check that matters.